Tests that start child processes leak them into later tests. When one test kills what it started, the next test can still find those processes by name. A test that counts processes by name, or relies on only one copy running, then fails depending on the order tests run in. Each test should leave no started process behind once it finishes.

Today End_Started_Processes is private to Child. It calls Kill on each process from Started_Processes and returns at once. Kill only asks for the process to end, so the process can stay visible for a short time afterwards. A following test that looks it up by name can catch it. I want Child to collect the started processes into one array, kill each, and then poll until none of their ids has an entry under /proc, checking every 50 ms and giving up after 5000 ms so a stuck process cannot hang the suite. This check is Linux-only. I also make the method public so tests can call it.

I prefer this to calling WaitForExit on each process. The /proc check does not depend on Process state, although WaitForExit would probably work too. The Smart6 test then calls the method in a finally block instead of killing First by hand. The SDB test stops assuming no SDBMSG process exists beforehand and instead checks that a new id appears. A test should pin down that a second Smart6 copy exits with code 0 while the first keeps running, and that nothing stays behind afterwards.